The service host drives its worker through an interface whose name and members are unreadable: iHC with YZ, BY and Bc, backed by classes like iHJ and iQb. Anyone reading OnStart or OnStop cannot tell what is being set up, started or stopped. The service controller contract should have descriptive names so the start/stop flow is readable and maintainable.

SQLBrokerService keeps an iHC worker, builds an iHJ in OnStart, and calls YZ with the settings and a trace listener, then BY with the service name. It checks the returned bool and stops itself if that is false. OnStop calls Bc only when the worker is non-null, because OnStart can fail before the worker exists. The Windows implementation, iQb, already has readable methods (Initialize, Has, Start, Stop, Running). It only reaches them through explicit interface shims that map the cryptic names onto them. The shims are pure indirection. So I'd rather rename the interface to IServiceController and give it those real method names than keep the aliases or add a wrapper.

Renaming the interface means every implementer changes at once. iQb becomes WindowsServiceController and its shim block goes away, because its public methods now satisfy the interface directly. iHJ becomes InProcessServiceController and needs the same look. One snag: the shims overload BY as both start and list-running, so I must map each call site carefully. The parameterless one becomes Running, and the IList one becomes Start. The behaviour in this file stays the same. A test should confirm that a false result from Start still stops the service and that OnStop skips Stop when no worker was created.